When a user imports final data, opens Setup, loads an earlier saved solution (for example iteration 1) and then gets results, the project's file state, the solution status and what Fluent reports disagree. The imported final data file should stay registered. The loaded iteration's data file should belong to the Solution container. A fresh, non-resumed update should be refused. Fluent's case info should report the loaded iteration. Keeping these consistent matters so that saving and later updates do not act on the wrong data.

The sequence is: import a case into Setup, run UpdateSetup, import a final data file into Solution, open Setup non-interactively, run LoadSavedSolution with IterationNumber=1, then run GetResults on Solution. Loading an earlier iteration probably rewrites the solution's file list and iteration bookkeeping. That could drop the earlier registration of final.dat. It could also leave the loaded plate-1-00001.dat.gz outside the Solution container. And the Fluent session's own idea of the current iteration could fall out of step with what the project records. I don't want to patch only one of these, because the risk is the three sources of truth drifting apart. So the fix has to keep the earlier registrations, add the loaded file, and make sure the reply to a wb-case-info query reflects iteration 1.

The test should pin down four things after GetResults. First, final.dat under the Fluent folder is still among the FileManager's registered files. Second, a file whose Location ends with plate-1-00001.dat.gz is among the files for the Solution container. Third, StartSolutionUpdate with Resume=false throws CortexCommandFailedException, because the solution counts as done and a non-resume restart must not silently discard it. Fourth, SendFluentQuery for wb-case-info, run synchronously, contains "(iteration . 1)". The test ends by exiting Setup so the Fluent process is released. The other code the fix touches, such as the load-saved-solution handling and the way query replies are built, still needs a look.